The polling loop that reads the BIV units over Modbus function 0x04 pauses for a fixed 100 ms after every read. This happens after the type probe, after each type-dependent block read, and after each slot before the progress bar moves on. The delay is hard-wired in six places. Tuning it for a slower or faster line means editing every one of them, and they can drift apart. The pause after a 0x04 read should be a single setting. Changing it once should change every read in the scan, so the timing can be adjusted safely for a given installation.

Right now the scan loop calls System.Threading.Thread.Sleep(100) after every rd_byte_04.commmand_read_byte call. That covers the 2-word probe that fetches the type code in mas_tmp[1], then the 41-, 84- and 18-word reads chosen by that code, then the ttmp-length read into massiv_biv2. The same 100 ms also sits in the try block just before BeginInvoke of pr_Bar with the slot index. That makes six copies of one magic number. They all serve the same purpose: give the device and the serial port breathing room between Modbus 0x04 transactions.

I want one value, time_04, to govern all of them, and every call becomes Thread.Sleep(time_04). I'm deliberately not giving each read its own delay. The pauses protect the bus, not a specific payload size, so one knob is simpler and matches how the code already treats them. A per-slot delay around the whole block would not work either. The probe read and the follow-up read happen back to back inside a slot, so the gap between them matters. Writing the short form Thread.Sleep assumes System.Threading is imported in this file. I still need to confirm that, or add it.

time_04 has to exist as a field, or something in scope, before this compiles. It should be initialised to 100 so behaviour is unchanged unless someone sets it. It also needs to be non-negative, because Thread.Sleep rejects negatives other than Infinite. If it ends up read from configuration, I'll validate it there. The companion edits that replace hard-coded 16, 32, 3 and 17..21 with all, number_point_temper, number_point_shift and the start/end shift points follow the same spirit. Those names other than all, which is already declared as 16, likewise must be declared with the old values.

For testing, a scan with the default should behave exactly as before: same reads, progress still reaching the last slot and triggering sql_wr. A larger time_04 should lengthen the total scan roughly in proportion to the number of reads. A value of 0 should still work without exceptions on a fast line.